The helper class PRIDEVIOFn is being renamed across the solution, and this file still calls it to load the CryptoKit interop assembly and create its instance. It also carries a pile of using directives for namespaces it no longer needs. The file should compile against the renamed helper and drop the dead imports, so the interop setup keeps working after the rename.

This file loads "Interop.CryptoKitLib.dll" from logFile, then calls PRIDEVIOFn.GetTypeComm and PRIDEVIOFn.GetInstanceComm to fill getType and InstanceOB. Other files are already switching to UTCFn for SerializeToJson, ValidRetCode, ReadUtcekaciIniValue and CommonReflect_NORLERIA, including the reflective NORLERIA_* wrappers that run on that same getType/InstanceOB pair. So the old name here would probably stop compiling. The fix is to point both calls at UTCFn with the same arguments. I'm not adding a shim or alias under the old name, because the other files are already being switched over. The try/catch around the loading stays as it is.

I'm also removing the usings for Pridevio.API.Adapt, Pridevio.Function and its Interop and Util children, Pridevio.Utils.ImageConvert, Pridevio.Utils.Log, the Pridevio.Sec.* namespaces, Net.Pkcs11Interop.LowLevelAPIs41, and the utcseal ones. I still need to confirm that nothing left in the file resolves a type through them, and that UTCFn resolves through the remaining Pridevio.Utils import. A build check should confirm the file compiles, and a run should confirm that getType and InstanceOB are non-null once the DLL loads.